The desktop app's agent service control reads the "VelleTor" service state through the command-line project's service probe. That ties the desktop services code to the CLI assembly only so it can ask one question. The desktop side should read the service state on its own, from the service control manager, which it already uses for start and stop. It should still report not installed, stopped, pending, running or unknown, so the UI behaves as it does now without depending on the CLI.

Today `AgentServiceControl.GetState` forwards to a `WindowsServiceProbe` from `VelleTor.Cli` and maps its `ServiceState` values one to one onto `AgentServiceState`. Start and stop already go through `System.ServiceProcess` directly. So the only reason for the `using VelleTor.Cli` here is this probe. I want the class to own the whole exchange with the service control manager and drop that import.

I'll build a `ServiceController` for `ServiceName` inside a using block and switch on `Status`. Running maps to Running and Stopped maps to Stopped. Paused maps to Unknown, because the agent has no paused state the UI could show. All the other statuses are start, stop, continue or pause pending, so they fall to Pending. Reading `Status` on a service that does not exist throws `InvalidOperationException`. The real cause sits in the inner `Win32Exception`. I only call it NotInstalled when the native error code is 1060, the SCM's "service does not exist" error, and I name that number as a constant. Any other `InvalidOperationException`, such as access denied, becomes Unknown. That way a permissions problem never looks like a missing service. Whether the project file still needs its CLI reference is something I still have to check, since other desktop code may use it.

Tests should pin the status mapping, especially Paused mapping to Unknown and the pending statuses mapping to Pending. They should also check that only error 1060 yields NotInstalled. Since `ServiceController` is hard to fake, those cases are probably easiest to check against a nonexistent service name on Windows.